The SQL Server type lookup on the GST register entities gives the wrong parameter type for some columns. The e-invoice sale register's "section7" should be VarChar and the item-wise sale register's "CESSRate" should be Decimal. Otherwise parameters built from these entities are typed wrongly.

CurrObjSqlDbType maps a column name to a SqlDbType for each entity. The existing tests only check the common place entity: "DelFlag" gives BigInt and "FlagN1" gives Decimal, and on the MySQL side an unknown column falls back to Decimal. For GST_SaleRegisterMasterEinv and GST_ItemwiseSaleRegister, "section7" and "CESSRate" probably miss their entries. The odd casing of those names may be part of why, and a lookup that is wrong or case-sensitive would explain it. That still needs a look in each entity's type map. I'll correct the entries per entity rather than loosen the lookup, because a fuzzy match could wrongly type a column that is missing on purpose.

The test should check both columns exactly as they are spelled, with VarChar for "section7" and Decimal for "CESSRate". That catches a text column being sent as a number and confirms the rate stays numeric. Separately, the GST entities should keep the delete mark through data-contract serialization. That round trip belongs in the transfer tests.